A numeric control updated through the remote cockpit's update endpoint keeps the value exactly as posted, with only clamping to the min/max range. It should also be rounded to the control's configured decimal places, as the editor's numeric control does. Otherwise remote clients can store precision the control doesn't allow.

Today the update handler parses NewValue with invariant culture. It returns BAD_REQUEST when the value is null or not a number. Otherwise it clamps the value between NumericExt.Min and NumericExt.Max before calling UpdateValue. The comment says this matches the editor's numeric control, but that control also rounds to DecimalPlaces. A posted 42.6 on a zero-decimal control is therefore stored as 42.6 instead of 43. I'll keep the clamp and then round. I scale by ten to the power of DecimalPlaces, call Math.Round, and divide back.

Math.Round with a double argument uses banker's rounding, so exact .5 midpoints go to even. This probably matches the editor's rounding, but that still needs a check. Rounding after clamping should keep the value in range as long as Min and Max are themselves multiples of the step. The remote test should post 42.6 to the numeric control and expect 43.0. The text shown for it should then read "200 43". Non-numeric input should still give 400.